The cloud client library has to build and resolve its names cleanly now that other code, including a new test project, refers to its messages by their full namespace. Today its short import of the messaging namespace and its partially qualified certificate types depend on how the project sets up its namespaces, and they can break or become ambiguous.

ClientLibrary imports its message types through a bare `Messaging` namespace. That only resolves because the project's root namespace is prepended silently. The new tests import `CloudClient.Messaging` directly to register for AuthenticationErrorMessage, NotificationMessageInfo and CloudClientShowResultsMessage. I want the library to name the namespace the same way, so the import no longer depends on the root-namespace setting and both sides agree on one name. ValidateCertificate has a similar weakness: it spells its parameter types as `Security.Cryptography.X509Certificates...`, which resolves only through the implicit `System` import. If any imported namespace also has a `Security` segment, that is probably ambiguous, so I qualify both types from `System`.

The method's behaviour stays the same: it still returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. The `Net.Security.SslPolicyErrors` references are still partially qualified and I leave them alone. Other files that import `Messaging` the short way still need a look. A test should check that messages sent by ClientLibrary reach subscribers registered under `CloudClient.Messaging`.